The custom owner-drawn list in the client controls creates a fresh GDI brush every time it paints an item, and never releases it. Scrolling or repainting long lists steadily leaks GDI handles and can eventually break drawing. Item painting should release everything it allocates.

In the item-drawing handler, the selected row is filled with a new SolidBrush in SkinHelper.SelectRowColor. Then every item's text is drawn with another new SolidBrush in itemColor, which is white for the selected row and black otherwise. Neither brush is disposed. This runs on every item paint, so the native GDI brush handles build up until finalization catches up. That can exhaust the process's GDI quota under heavy redraws.

The smallest fix is to wrap each brush in a using block around its single FillRectangle or DrawString call. I could cache brushes as fields. But itemColor changes per item, and the skin colour could change at runtime, so short-lived disposed brushes are simpler and correct. For black and white, the stock Brushes could also work, but the skin colour still needs its own brush. Drawing output stays the same. A test should check that repeated redraws no longer grow the GDI object count.